Several UI tests repeat the same inline step. It waits for the window's ErrorLabel to become visible, asserts its text and then closes the window. These copies drift and clutter the tests. I want one shared, reusable step for "expect this error message, then close", so each test only states the message it expects.

Right now the SubmitPayNotification test that fills an empty document number passes RunWindow a lambda that looks up ErrorLabel with Find<Label>. The lambda returns false while the label is hidden, then asserts "Ingresa Número de documento." and schedules Window.Close through BeginInvoke. Another test has the same body for the phone-confirmation mismatch message. The only part that differs is the expected text. So I'm adding a static factory in the shared test helper, next to Find and Click, that takes the message and returns a Func<bool>. This keeps the polling contract RunWindow already relies on: false means keep waiting, true means done.

A factory that returns the step works better than a void assert helper, because the step must keep returning false until the label shows up. Closing through BeginInvoke keeps the same marshalling as before. The tests' later assertions about stub counts and the target file stay as they are, so they still check that nothing was submitted. Any other copies of this block should probably get the same treatment.